After a DTC read, the pending-codes list sometimes shows the confirmed codes instead of the pending ones, because the two lists are filled on the main thread at unpredictable times. Also, pressing "clear and re-read" while a read is still running clears the codes in the middle of that read and lets two scans overlap. Each list should show its own codes, and clear-and-reread should be ignored while a read is running, as a plain read already is.

In readDTCsAsync the pending read stores its result in dicDTC and queues a Device.BeginInvokeOnMainThread callback that loops over dicDTC. The same variable then takes the confirmed read's result. The callback captures the variable, not its value. If the main thread runs it after the confirmed read returns, foundPendingDTCs is filled with confirmed codes. I will give the confirmed result a local of its own, dicConfirmedDTC, so each callback keeps the dictionary it was queued for. Putting a copy into the pending callback would also work. A separate local is smaller and clearer, with a comment on why.

clearAndRereadDTCs does not check isSearching. It calls clearDTCs, sets isSearching to true for the 3-second wait, and then sets it back to false before calling readDTCsAsync. If a read is already running, this can clear codes during that read and let a second read start. Returning early when isSearching is true makes it act like readDTCsAsync, and I will update the doc comment to match. Tests should check that a pending-only result never shows up in foundConfirmedDTCs or the other way round. They should also check that clearAndRereadDTCs does not call clearDTCs while isSearching is true.